Three report windows have no automated coverage: the POS sales reports by customer (by merchandise and by receipt), the per-shop merchandise margin report, and the custom purchase summary for chosen merchandise. The two sales ranking windows are also untested. Tests should show that a till sale on credit reaches the POS reports and the overall sales ranking but not the online ranking, and that filtering by shop or by chosen goods gives the right totals. The custom purchase report should list the chosen goods in a compact drop-down list instead of a tall list box.

The purchase report for chosen merchandise keeps the picked goods in a ListBox placed at 55,12 and 64 pixels tall, with the Crystal viewer starting at y 84. MerchandiseIDs holds the internal codes in the same order as the names. I want a drop-down list with DropDownStyle set to DropDownList and 20 pixels tall, so nobody can type a name that has no ID behind it. That frees space, so the viewer moves up to y 74 and grows from 617 to 627 in height. The add and remove buttons keep their places. The handlers further down that fill and empty the list have to work with the combo's Items in place of the list box. I still need to check that the remove handler drops the selected entry from both the items and MerchandiseIDs at the same index.

The POS test needs a real till. I load FormMain.POS and add a till "01" on 总仓. I copy LocalDatabase.sql into a temp file with a unique name and point LocalConnectionString at it through the Jet provider, so the test never touches a shared file. Then I open FormPOSMain, enter 6901, set the customer to 张三, and answer the on-credit dialog by clicking its OK button when it appears. UploadSellInfoAndAccount must return true, and its message goes into the assert so a failure explains itself. Setting ForceQuit lets the form close without asking.

After that, the by-merchandise window filtered to 张三 should show one row, "6901 可乐 瓶 1 3.5". In the by-receipt window the receipt number varies, so I compare only the last two fields, "1 3.5". The two rankings tell the sources apart. The merchandise ranking counts the till sale and shows 可乐 at 9. The online ranking reads only the sales bills and stays at 8. 雪碧 is 6 in both. Keeping only fields 0, 2 and 4 makes the check independent of the other columns.

For the margin report I start FormMain the way the application does and open 单品利润. With all warehouses the window should show two rows. With 一号店 selected it should show only 雪碧: 5 sold for 20, cost 12.5, margin 7.5. Opening 销售利润汇总 afterwards must reuse the same MDI child, so the child count stays at one. That guards against a second menu entry opening a duplicate window.

For the custom purchase report, refreshing before anything is chosen must be refused with "请您选择您要查看的商品。". To add goods I drive the tree chooser by setting FormMain.ChoosedMerchandiseID when FormChooseMerchandiseInTree comes up, once for each ID from Setup. The combo's items should then be exactly 可乐 and 雪碧, in that order, which also shows the name and ID lists stay in step. The refreshed report should show only "可乐 瓶 10 15". 雪碧 is chosen but probably has no purchase in the period, so it must not produce an empty row.

The tests pin down the filter values, the row formats, and which source each ranking reads. They do not cover removing an entry from the drop-down. That part of the handler is worth a look while I change the control type.